When a quantity property is populated in a default-data or data-not-available context, the element-id array branch fails. It casts context.ExtraData straight to the quantity data type and indexes its field array without checks. If the extra data is missing or of another type, or the field at this index is absent or of another kind, the property is rejected as invalid input or the code throws. In these contexts the property should still be set, with the not-available flag where it applies. Genuinely bad input outside these contexts should still be rejected.

Right now this branch does a hard cast of context.ExtraData to BrxQuantityData. It then reads FieldArray[this.mnDataIndex] as a BrxFieldDataElementIdArray and returns ResultStatus.kInvalidInput when that comes back null. After that it reads ValueNotSet on the array and calls isUiNotAvailable(brxQuantityData) with no null checks. So when context.DefaultData or context.DataNotAvailable is set, the quantity data is probably missing or sparse. That means one of four things happens: a null dereference, an invalid cast, an index past the end of FieldArray, or a kInvalidInput return. None of them is what the caller wants.

I'll switch to a soft cast and only index when brxQuantityData is non-null and mnDataIndex is below FieldArray.Count. Otherwise brxFieldDataElementIdArray stays null. I'll keep the kInvalidInput return, but only when neither DefaultData nor DataNotAvailable is set, so real bad input is still flagged. I could bail out early for default contexts instead. I'm not doing that, because the string value and read-only state still need to be written through setStringValue and setPropertyValue.

With the array possibly null, the ValueNotSet placeholder test needs a null guard in front of it. The isNull computation needs to skip isUiNotAvailable when there's no quantity data. isUiReadOnly(brxQuantityData, context) still gets a possibly null argument, and I need to check that it tolerates null. Tests should cover four cases:
- ExtraData null with DataNotAvailable set, where the property is set as null.
- An out-of-range index with DefaultData set, where the property is set too.
- A wrong field type in a normal context, which still returns kInvalidInput.
- The unchanged ValueNotSet placeholder path.